When the monitored software does not exit even after repeated nudging, the tool shows a "Software didn't exit after much nudging." message and calls Shutdown. It then still goes ahead with its post-exit work. That work should not run in this case, because the target process is still alive.

The startup flow starts a timer and awaits WaitForProcessToExit(pidArg). It then stops the timer and falls straight into the switch on path that does the post-exit work. Inside the waiting routine, the case where the process never exits shows a MessageBox, calls Shutdown() and returns. That return only leaves the waiting method. Shutdown() does not halt the awaiting caller right away, so the continuation after the await still runs. The switch then acts as if the software had closed.

The waiting method returns nothing the caller could check. The smallest fix is a private field, _processDidNotExit, set just before Shutdown() in the failure branch. After timer.Stop(), the caller checks it and returns early. I could change WaitForProcessToExit to return a bool instead. That would mean touching its other return points, which probably still needs a look, so a field is less invasive.

Edge cases: the timer should still be stopped before the early return. The normal exit path must stay untouched, since the field defaults to false. A test should check that the switch work does not run when the process never exits, and that it still runs after a normal exit.